The main form's indexing and settings code switches on bare numbers. Standard field IDs appear as 1 through 8, and the stored view-mode setting appears as 0, 1 and 2. A reader cannot tell which case handles last name, date of birth, payer or admit date without looking elsewhere, and a renumbering would break these switches without any warning. There are also a few needless string conversions on values that are probably already strings. I want this code to read by meaning, with every case handling exactly the same field or mode it handles today and no change in behaviour.

Three switches in the main form depend on magic numbers. The first checks whether the standard fields hold anything searchable. It treats field IDs 1, 2, 3, 4, 6 and 7 as text that counts when it is non-empty. It treats 5 as a date that counts only when it parses to a value after 1 January 1900. The second collects values from the indexing panel: it reads each numbered field from its named control by looking it up with Controls.Find and sets MissingRequiredFields when a required value is empty. The third reads the ViewMode setting with a default of 0 and maps 0, 1 and 2 to SetViewMode calls, with a default branch for anything else. The numbers carry meaning only through the control names and SetViewMode calls next to them, such as "patientLastNameTextBox" for 1 and "admitDate" for 8.

There is a bug risk and a readability cost. If StandardFieldEnum or ViewMode is ever renumbered, these switches silently drift out of step. A reader also has to decode each case. The control names tell me the mapping: PatientLastName 1, PatientFirstName 2, AccountNumber 3, MedicalRecordNumber 4, DateOfBirth 5, Payer 6, PatientInsuranceID 7, AdmitDate 8. For view mode the SetViewMode calls give FullMode 0, IndexingMode 1 and MiniMode 2. Before I rely on this I need to confirm that the enum members really have those underlying values. Using the enums in the case labels only keeps behaviour if they do.

FieldID and the setting are ints, so each case label has to be a cast such as (int)StandardFieldEnum.PatientLastName. That is a constant expression, so it is valid as a case label. I could instead convert FieldID to the enum and switch on that. I'd rather keep the int switch, because it leaves out-of-range IDs falling through exactly as they do now and keeps the change purely cosmetic. The view-mode switch keeps its default branch. The search-value check still does not include AdmitDate, and I am not adding it here.

The smaller items are redundant conversions. sessionToken is declared as a string, so calling ToString() on it before the brace stripping does nothing. The tracking number passed to SetTrackingNumber is wrapped in Convert.ToString. I expect TrackingNumber is already a string, so the wrapper can go, but I have to check its type and the parameter of SetTrackingNumber. If it is nullable or numeric, Convert.ToString has different null handling and dropping it would either fail to compile or change behaviour.

The same cleanup touches other places. A control that builds patient summary text switches on the same field IDs and needs the same treatment. It may also need a using for LandaRen.TraceVoice.Lib if StandardFieldEnum lives there. I should check whether this file already imports that namespace. Other redundant ToString calls and unused variables nearby can be tidied at the same time. Where I do that, I have to make sure the argument types still match, for example the first argument of Encryption.Encrypt.

Nothing here should change what a user sees. The tests worth having pin the enum values, StandardFieldEnum members to 1 through 8 and ViewMode to 0, 1 and 2, so a later renumbering fails loudly instead of misrouting fields. A test of the search-value check should confirm that a date of birth at or before 1900-01-01 does not count and that an admit date alone does not count. A check on the stored view-mode setting should confirm that 0, 1 and 2 still select full, indexing and mini mode.